In the Enterprise Manager form, linking or unlinking authors can crash with a null reference when the author selection comes back empty as null instead of as an empty list. Those actions should quietly do nothing when no authors are selected, so administrators don't hit an unhandled error while managing folder links.

Three places in this form call GetSelectedAuthorsFromAuthorsTree. Two pass false, so the folder path check is skipped for unlinking. One passes true, which drops authors whose folder path fails UserFolderHasProperPathToMakeRelationship. Each caller then reads selectedAuthors.Count right away. If the helper can return null, probably on an early exit such as no tree selection or no matching folder type, every caller dereferences null before it reaches its "nothing selected" branch. I still need to check the helper's return paths to see exactly when null comes back.

The smallest fix is a null check in each caller's existing guard, so null and empty follow the same path: return false in the two bool-returning methods and a plain return in the void one. Changing the helper to always return an empty list would also work, but other callers may rely on null meaning something different from empty, so I'm keeping the helper as it is. A test should stub the helper to return null and confirm each of the three methods exits quietly with the same result as for an empty list.